There is no test showing that an endless job, such as a preview, actually stops when the job loop is switched off. The card exposes a boolean JobLoop variable that the looping list checks, and clearing it through EnableJobLoop(false) should end the loop and report the list as done. Without a test, a regression here would leave previews running forever.

The test class already checks individual commands against the card, for example a drill reaching it as a pulsed laser-on. What is missing is a check of the exit path of an endless loop. I want a list that matches what a preview produces. It has a loop start with -1 (endless), a mark, a laser-off, a sleep of 10000, an exit-list conditioned on the "JobLoop" boolean being true, and a loop end. I set the list into slot 93 and execute it. Beforehand I create the JobLoop variable if it doesn't exist and set it to true, so the loop runs on its own.

The test should pin down two things. While JobLoop is true, TryWaitForListDone with a 500 timeout must report not done. After I set the variable to false, WaitForListDone with a 20000 timeout must return true, and the done ID must be 93. I assert the "still looping" result after the final wait, so the variable is always reset first and the list never keeps looping on the card after a failure. Driving the variable directly, rather than going through EnableJobLoop, keeps this a card-level test.